The text-encoding helpers in the PDF library use method names that say nothing about what they do. The call that turns a string into bytes and the call that turns bytes back into a string are hard to recognize, as is the factory that picks an encoding from a font's Encoding entry. This affects the font, content-stream, security, name-tree and PNG code that writes text. The wanted outcome is conventional, self-describing names that match what .NET developers expect from an encoding. Every caller should use them, and the bytes produced must not change.

In this font class, every path that produces bytes goes through `ListAspect`. For simple fonts it runs on `FontEncodings.Default` after `ExpandLigatures`. The fallback branch calls the font's own `encoding`. In the literal-string path it turns the parenthesized, escaped text into bytes. In the hex paths it first turns text into bytes so they can be formatted as `{0:X02}` pairs, and then turns the finished `<...>` string into bytes. None of these call sites hints that the method is a plain string-to-bytes conversion. The same is true of `OrderContext` for the reverse direction and `SelectProcess` for choosing an encoding from a dictionary entry.

I am renaming rather than adding aliases beside the old names. Keeping both spellings would leave readers unsure which one is canonical. The renamed methods are `GetBytes`, `GetString` and `FromEncodingEntry`, and the conversions themselves stay as they are. Because this is a rename, every caller has to move at once or the build breaks. That covers the Pcl font encoding code, `PdfDocEncoding.ToggleImage` users in the cross-reference object streams, standard font string encoding and Type3 font width lookups, JavaScript actions, separation color spaces, password handling, the PNG chunk writer, and the two name-tree sorts that round-trip values through bytes and back. `ToggleImage` is also an unclear name, but I am leaving it alone here to keep the scope contained.

Tests should check that the output is unchanged. A simple font should still emit `(`escaped`)` bytes with ligatures expanded. A composite font should still emit the same uppercase hex glyph string. Encrypted documents should still open with the same user and owner passwords. Name trees should still sort in the same order after the byte round trip.